The error screen's "enter hub" resume path no longer builds, because the helper that joins the hub with a character has renamed its boolean parameter. The call from the error screen needs to compile against the helper again, with its behaviour unchanged.

When a resume attempt reports `ResumeRunInfo.ResultType.EnterHub`, the error screen calls `LoadWorldSystemHelper.JoinHubWithCharacter` with the character id, display name and party id. It then passes a named boolean argument `skipOnboarding: false`, followed by the account, preferences, party and events components. The helper's parameter in that position is now called `isAbandonSavedRun`. So the named argument `skipOnboarding` probably no longer matches anything and the call fails to compile.

I rename the argument to `isAbandonSavedRun` and keep the value false. This path enters the hub after a resume, and nothing here abandons a saved run, so false fits. I keep the named form instead of switching to a positional one, so the meaning stays visible at the call site. Other callers of `JoinHubWithCharacter` that still use the old name also need a look. A build of the project is the real check, along with confirming that the resume-to-hub flow still enters the hub normally.